Two search settings objects count as equal when they differ only in resource ID values, base (hex/decimal) display choice, or the group-name option. As a result, changing one of those settings can go unnoticed, for example when deciding whether a stored search is stale or whether settings were modified. Equality and inequality should take every user-facing setting into account, so these differences are detected.

The equality operator and its inequality counterpart each compare a long chain of fields: the type, group and instance ID pairs, the four range values, and the four Use flags. They skip ResourceID1 and ResourceID2, even though RIDRange and UseRIDs are compared, along with BaseBinary and UseGroupEntryNames. So two settings that differ only in resource IDs or those two options come back equal from == and not-unequal from !=. Anything that relies on these operators to notice a change will miss it.

The fix is to add the same four comparisons to both operators, in the same order, so the two stay exact mirrors. The inequality operator returns false when everything matches, so it has to receive the identical conjunction, or the two would disagree. I could rewrite != as the negation of ==, which would remove the duplication. I'll keep the existing structure for now and only extend both conditions. Equals and GetHashCode, if they are overridden elsewhere in the type, still need a look so hashing stays consistent with the new equality. A test should pin down that settings equal in every field except one of ResourceID1, ResourceID2, BaseBinary or UseGroupEntryNames compare unequal under == and unequal under !=, and that fully identical settings still compare equal.